In the cumulative-column helper, the non-cumulating case is handled by two copies of the same block. One copy runs when working over a DataTable's rows, the other when working over a list of DataRows. Each copy removes the column from the row's value dictionary, recomputes the value, adds the column to the table when it is missing, and writes the result into the row. Because the code is duplicated, any fix has to be made twice and the two paths can drift apart. The wanted outcome is one shared routine that both paths use, with exactly the same behaviour as today.

Today, in both the DataTable loop and the DataRow-list loop, each row is turned into a dictionary of column name to string value. When the column should not cumulate, the code does four things. It removes ccData.ColumnName from that dictionary. It calls the existing DontCumulateProcess(ccData, dict). If the dictionary then holds the column name, it adds the column to the table when absent. Finally it assigns the value into the row. The two copies differ only in how they reach the row and its table: one uses dt.Rows[rwcnt] and dt directly, the other uses drList[rwcnt] and drList[rwcnt].Table. For the DataTable path, dt.Rows[rwcnt].Table is the same table, so both copies can use the row's own Table property.

I plan to add an overload of DontCumulateProcess that takes the DataRow as well as ccData and dict. It will do the remove, the compute, the column check and the write-back, and each call site becomes a single call. Overloading the existing name keeps the intent obvious. The inner call to the two-argument version still resolves to the existing method. I considered having the existing method take the row, but it only works on the dictionary, and it may have other callers. That still needs a look, so leaving its signature alone is the lower-risk choice.

Behaviour must stay the same. The column is only created and written when the dictionary ends up containing the key. When the computation adds nothing, the row stays untouched, just as now. Adding a column through row.Table is fine while iterating rows by index. The odd duplicated check "dict != null && dict != null" is outside this scope, and I'll leave it alone. A test should run both paths on a table that lacks the column and on one that already has it. It should assert the same written values, that the column is added once, and that rows without a computed value are left unchanged.